Loading the "miniGame12" level today builds nothing. The scene builder only knows "miniGame1", so it falls through to the default branch and prints that the level has no scene yet. The three step scripts of this mini-game (thermometer, cooling towel, medicine) are being filled in, and they look up objects by name at runtime. Without a matching scene, none of that behaviour can be run or checked. I want "miniGame12" to build a playable scene that holds everything those steps expect, so the game can go from taking the temperature through to the book at the end.

Right now the level switch in the scene builder clears `built` and dispatches only on "miniGame1". Any other name prints a message and returns early. So "miniGame12" never gets past the default branch, and the step scripts have nothing to attach to. They are written to discover nearly everything through names. `GameObject.Find("animal")`, "thermometer", "towel" and "potion" are looked up globally. `transform.Find` is used for children of each step: "camera", "animalMarker", "thermometerMarker", "towelMarker", "medicineMarker", "mouthMarker", "steam" and "stars". `potion.transform.Find` is used for "drop" and "liquid". The hand is found through `FindObjectOfType(HandAnimationBehaviour)`. The scene therefore has to reproduce that exact naming and parenting, or the lookups come back null.

I'll add a case for "miniGame12" that calls a new builder method, in the same style as `MiniGame1`, using the existing `Obj`, `Add` and `Box` helpers. The three steps share a shape. Each has a camera that starts disabled (the steps turn it on with `EnableCamera`), an animal marker, and a step-specific target marker. That shape suggests a small helper that takes the step name, the marker name and the marker's height, rather than writing it out three times.

On top of that shared part, each step gets its own extras. Step one gets its script with `isActive` set to true, because `Minigame12Step1.Start` only calls `StartStep` when that flag is set. That makes it the entry point, and it then hands off to step two and step three through `FindObjectOfType`. Step two needs an AudioSource with the sizzling clip and a "steam" ParticleEmitter. Step three needs a "mouthMarker", an AudioSource with the drink clip and a "stars" emitter.

The shared objects sit at the root. The animal carries PackedSprite, AnimationScript, Renderer, SM2SpriteGradient and AnimalSounds, plus child parts for the tears, eyes, arms and eyelid. The panda hand carries HandAnimationBehaviour. Thermometer, towel and potion each get a collider box and a Drag, and each is wired to the hand. The thermometer also gets a mercury child and the burst sound. The potion's "drop" and "liquid" start inactive, since step three toggles them.

A few edge cases matter. The second step's `Update` reads `towel.GetComponent<Drag>()` only while active, so the towel must have a Drag. The props start off-screen at 5,5, and the hand presumably brings them in. The main camera is still appended after the switch as before. A test should load "miniGame12" and check that every name the steps look up resolves, and that only step one starts active with its camera enabled.